The admin dashboard's sales and tax figures are wrong. Bulk invoices marked "Complete" are left out of total sales, the monthly sales chart puts the same grand total on every month instead of that month's sales, and the tax-by-year figure ignores the chosen year and also leaves out completed orders and invoices.

Separately, the admin screens that check whether an order number exists crash when an order has more than one product row.

The dashboard figures should be correct per status, per month and per year, and those checks should work for multi-product orders.

The sales summary adds two things: the retail total from Tbl_Order (ProductPrice times OrderQuantity) and RecieveBulk, the sum of TotalPrice over active Tbl_BulkInvoiceMaster rows. RecieveBulk only takes rows whose Status is "Delivered". The same controller later looks up bulk invoices with Status "Complete" when it checks an order number, so "Complete" is clearly a live state for these invoices. Those invoices are finished sales, but the dashboard never counts them. I want every bulk filter in the sales and tax code to accept either "Delivered" or "Complete". That covers the summary, the monthly chart and the yearly tax.

The monthly chart groups retail orders by CompleteOrderDate month and bulk invoices by recieveDate month. It then projects over the retail groups, but the Amount it gives each month is sale.Sum plus sale2.Sum plus 18%. That is the total for the whole year, so every month shows the same number. Each month should use its own y.Amount plus the bulk amount for the same month, found by filtering sale2 on month equal to y.month. Some months have no bulk rows, and a Sum over nullable values that finds nothing probably comes back as null in LINQ to Entities. I add ?? 0 so a retail-only month keeps its value instead of becoming null. I keep the 18% uplift as it is and apply it to the per-month base.

GetTaxsAmountByYear takes Year but never uses it. It loops over every active "Delivered" bulk invoice and every "Delivered" order across all time. The fix filters bulk invoices on recieveDate.Value.Year == Year and orders on CompleteOrderDate.Value.Year == Year, the same date fields the monthly chart groups by, so the two views agree on dates. Both loops also accept "Complete" as well as "Delivered". Year is a nullable int, so a call without a year will probably match nothing and return zero. That seems better than quietly returning an all-time figure under a yearly label, but the callers still need a look to make sure they always pass a year.

The order-existence checks around the two later hunks use SingleOrDefault on Tbl_Order, filtered by OrderNo, and in the second case also by UserFk. Tbl_Order holds one row per product, so an order with several products returns more than one row and SingleOrDefault throws. These checks only care whether chkOrd is null, so FirstOrDefault is the right call and says so. I could use Any, but the variable feeds into an existing null check, and keeping the same shape keeps the edit small. The bulk-invoice lookup, chkOrd2, stays as SingleOrDefault. Its filter also includes IsActive and Status "Complete", and there may be one master per order number, but I would confirm that before relying on it.

Other controllers are being corrected alongside this one. There is an order total that ignored quantity, return lists that left out "Delivered" returns, and delivery date filters that mixed tomorrow's day with today's month. This file only needs its own status, date and lookup fixes.

Tests should cover several cases. A "Complete" bulk invoice should raise both the total sales and that year's tax. Two months with different sales should give different chart values, and a month with only retail sales should still show its retail amount. Tax for one year should not include invoices or orders dated in another year. An order number with two product rows should pass the existence check without an exception.